The jog handlers in the Velnetro motion view pass bare 1 and -1 to DoJog for direction. Home-result checks elsewhere are moving to the library's named values. The jog calls should follow suit, so readers see direction by name and not by magic numbers.

Right now JogUp calls ActivatedMotor.DoJog(1, JogSpeed) and JogDown calls DoJog(-1, JogSpeed). The comment says direction is +1 or -1, but nothing in the call ties those literals to a meaning. The same cleanup is going on in the motion code, where GetHomeResult comparisons against 1 become AXT_MOTION_HOME_RESULT.HOME_SUCCESS from Aurora.AuroraLibrary. I want the jog direction named the same way: JogDirection.plus and JogDirection.minus, cast to int because DoJog takes an int. I'm keeping the cast at the call site so DoJog's signature stays as it is.

The main risk is the enum's underlying values. The cast only preserves behavior if plus is 1 and minus is -1. If the enum numbers from 0, jogging down would break silently. I still need to check where JogDirection is declared and whether this view file needs a using for it. A test should pin down that JogUp passes +1 and JogDown passes -1 to DoJog, with JogSpeed passed through unchanged.